Setting IsAnimating on an AnimatedLabel before its template is applied, for example in an object initializer or from a binding that resolves early, probably throws, and a label that starts with IsAnimating true never animates. Even once the animation runs, the colour blink does not show. The label should take the flag at any time, pulse visibly, and start animating once its template is in place.

OnApplyTemplate is the only place _storyboard is created. The existing comment says IsAnimating changes that arrive earlier find it null. OnIsAnimatingChanged only guards against a null self, so the rest of its body probably calls into _storyboard and fails when the flag is set before templating. It would be awkward to build the storyboard in the constructor, because the animation targets this control's Background.Color, and the template is where that background comes into being. So I'll keep creation in OnApplyTemplate. OnIsAnimatingChanged will return early while _storyboard is null. At the end of OnApplyTemplate I'll call Begin if IsAnimating is already true, so an early true is not lost. An early false needs nothing. I'll update the comment to match.

Separately, the ColorAnimation has a zero Duration, which gives it no visible time between LightGray and DarkBlue. I'll make it one second, with AutoReverse and Forever left as they are, still inside the 10-second storyboard. A test should create the label on an STA thread with IsAnimating true in the initializer, then set it to false, and assert that no exception escapes.